In the combat test class, from the weapon-arming test onward, each test method starts right where the previous one's closing brace ends, with no blank line between them. This runs from the camera-cut test through the back-key quit test. It makes a long file of scenario tests hard to scan, since test boundaries and their [Fact] attributes blend into the previous body. I want one empty line between each of these adjacent tests so the file reads consistently and reviews stay easy. No test should change behaviour.

Today the later part of the CombatTests class is packed tight. After the test that checks guns.GetArmedIndex() returns 1, every following test begins immediately after the previous closing brace. That covers the camera cut with paused time, the grenade throw, tab leader handover, kill streaks, the bomb, the civilian follower, pickups, squad-mate targeting, the HUD, the drone, the bull, the blender, the escortee, the barrel, the intel carrier, pad stick movement, the map key, the pause button and the back-key quit. There is no empty line before any of their [Fact] attributes. These tests are long, multi-step scenarios full of Engine.Step calls and assertions, so without a visual break it is hard to see where one ends and the next begins.

This is a layout problem, not a logic one. The tests were probably appended one after another without a separator, and the gap grew as more scenarios were added. The fix is one blank line between each closing brace and the next [Fact]. I put the blank line before the attribute rather than between the attribute and the method signature, so each attribute stays attached to the method it marks.

I considered going further, for example splitting CombatTests into several smaller classes by topic, such as enemies, HUD and input. The grouping in the names invites that. But that would move code, change test class names in runner output, and mix a structural decision into what should be a trivial readability fix. A whitespace-only pass is easy to review and carries no risk, and any reorganisation can be decided separately. I also leave the test bodies, names and assertions exactly as they are, even where a message string like "TEXT_Hud_Msg_X_Combo_Lost" or a tolerance might tempt me to tidy something.

The edge case is the boundary of the change itself. I only insert separators where two methods touch. I do not add a blank line after the last method or before the class's closing brace. I also do not touch tests earlier in the file unless they have the same problem; those still need a look to make sure the whole class ends up consistent. The blank lines must be truly empty, with no trailing tabs, because the file indents with tabs and stray whitespace would show up as noise in later edits.

Nothing else in the project has to change. xUnit finds tests through the [Fact] attribute, not through layout, so discovery and execution order are unaffected. GameTest, the Engine helper and the singletons the tests reach, such as PlayerCamera, LocalPlayer and PickupController, are untouched.

Since the behaviour must stay identical, there is nothing new to test. The check is that the existing suite builds and every one of these facts still passes exactly as before. Comparing the file while ignoring whitespace should show no differences at all, which confirms no assertion or step count was altered by accident.